The settings checkbox control no longer lines up with the shared helper library. The library now exposes its general utilities, string checks and message translation under one consistent set of class names. The checkbox still refers to the older, scattered names for its message helper, its null and position string checks, and its message-text lookup. Other controls are being moved over at the same time. The checkbox needs to compile against the current library and keep its current behaviour: the same binding, the same grouping, and the same translated error messages and ids.

The checkbox keeps a protected `Messages` field that is assigned from `AppGlobals.UL` and typed as `MessageHelper`. It calls `MessageHelper.MakeNewWord` when rewriting a property name for forms other than the main one. `LdfPos1` and the name and AccessibleName guards use `StringChecks.Pos` and `StringChecks.isNull`. Its two error paths pull text through `MessageText.TransMsg` with ids 29052 and 29053. All of these are the old helper names.

Sibling controls are being switched to a unified set of names at the same time. `AppGlobals.UL` is now consumed as `AppUtilities`, the string helpers live on `TextExtensions`, and translation goes through `MessageTranslator.TransMsg`. The field type therefore has to become `AppUtilities`, or the assignment from `AppGlobals.UL` probably no longer type-checks. Every call site also has to move to the new class names.

I am doing a direct rename rather than adding aliases or a thin adapter that forwards the old names. The other controls already take the same route, and keeping both sets of names alive would leave the library split in exactly the way this cleanup is meant to end. The calls keep their shape: same method names, same arguments, same message ids. That assumes `TextExtensions.Pos` still returns 0 for a leading "/", that `isNull` treats null and empty the same way as before, and that `MakeNewWord` is static on `AppUtilities`. I still need to check those assumptions against the library. The existing comment says the `isNull && _UseSSBinding` check can never be true. I am leaving that logic alone and not touching it in this change.

Nothing about behaviour should change, so a test should pin that down. A property name starting with "/" should still stay unbound. A name found in `AppGlobals.NN` after `MakeNewWord` should still select `AppGlobals.BNN`. A box with an empty AccessibleName should still skip grouping. The failure path should still report message 29053 through `AppGlobals.Err.Show`. Beyond that, a project-wide build should confirm that no reference to the old helper names remains in this control or its subclasses, since `Messages` is protected and derived controls may use it.